When a wire's canvas fades, every frame where the inherited alpha changes starts a new per-frame redraw coroutine. None of the earlier ones are stopped, so over the length of a fade they pile up and recalculate and redraw the same line many times each frame. A fade should drive exactly one redraw loop per wire. That loop must still be able to start again after the wire object is disabled and re-enabled.

Right now Draw compares _previousCanvasAlpha with the current inherited alpha. On any difference it calls UpdateLine(true), and UpdateLine then unconditionally calls StartCoroutine(CalculateAndDraw()). During a fade the alpha changes on many consecutive frames, so a fresh CalculateAndDraw loop starts each time while the older ones keep running. Only the false branch calls StopAllCoroutines. I'll keep a handle to the running coroutine in a field. The true branch then starts CalculateAndDraw only when that handle is null, and the false branch clears it after StopAllCoroutines. I'd rather guard the start than stop and restart the loop on every alpha change, because restarting each frame would still churn work for nothing.

The risk with a handle is that it goes stale. Disabling the object kills its coroutines, but the field would still be non-null, and no new loop would ever start after re-enabling. So OnDisable clears it. I still need to check whether CalculateAndDraw can finish on its own. If it can, it should also null the field before exiting, or a later fade won't be able to restart it.

A test should fade the canvas over several frames and confirm that only one loop runs. It should also confirm that a new fade after disable and re-enable redraws the line again.